The parameter of RefreshLastHighScore on KupaoResultPassPanel is named StartScore. That misleads readers, because the value is the final score being checked against the saved endless-mode high score. It also breaks the usual lowercase parameter style. The name should say what the value is, and behaviour must not change.

RefreshLastHighScore takes an int called StartScore. It compares it with GameData.resultData.LastKuapoHighScore using less-than-or-equal. When the saved best is not higher, it stores the value as the new high score, records a timestamp from Clock, calls SendAgent.SendScoreReq with it, and goes on to the effect handling. Nothing in that flow is about a starting score. The value is the run's score. The capitalised name also reads like a property or a type rather than a local. Renaming the parameter to score fixes both problems.

This is a rename only. The <= comparison, the assignment, the timestamp and the send call keep the same logic and order. Parameter names in C# only matter to callers that use named arguments. Callers probably pass the score positionally, but I still need to check for any StartScore: call sites. Existing tests on high-score saving and sending should pass unchanged, including the case where the score ties the stored best.